The icon entry on Android misbehaves in three ways. An icon that is a vector or any other non-bitmap drawable crashes the renderer, because only bitmap drawables are accepted. Even bitmap icons don't appear at the IconWidth and IconHeight the developer asked for. Tapping the icon is also unreliable: whether a tap counts as hitting the icon depends on where the field sits on screen, so taps on the icon can be missed and taps elsewhere can fire OnIconTapped. I want any drawable resource to work, shown at the requested dp size, with taps detected on the icon itself wherever the entry is placed.

Today GetDrawable looks up the icon by its lowercased name, casts the result to BitmapDrawable, and builds a new bitmap scaled to IconWidth and IconHeight times the display density. That cast throws for vector drawables and anything else that isn't a bitmap. The result is then set with SetCompoundDrawablesWithIntrinsicBounds, which probably sizes the drawable from its own intrinsic dimensions, so the scaled size I meant to apply may not be the one used.

I would rather not special-case vectors by rasterising them. The simpler route is to return the Drawable from ContextCompat unchanged, call SetBounds(0, 0, width px, height px) using the same dp-to-px conversion, and install it with SetCompoundDrawables, which respects the bounds already set. This handles bitmap, vector and other drawables the same way. One edge case remains: an unknown name still yields id 0, and that lookup path still needs a look.

The tap test has its own mismatch. OnTouch compares evt.RawX, a screen coordinate, against entry.Right minus the icon width, and Right is the view's position within its parent. These two values only agree when the parent starts at the screen's left edge. I'll switch to evt.GetX(), which is relative to the view, and to entry.Width minus the drawable's bounds width, so both sides are in the view's own coordinates. With explicit bounds, Bounds.Width() is now the configured icon width, which ties the hit area to what is drawn. Padding between the drawable and the edge isn't accounted for. I'll leave that as it is and note it.

A test should check three things. A vector drawable icon renders without an exception. The drawable's bounds match IconWidth and IconHeight times the density, for example 24 dp at density 3 giving 72 px. An up event near the right edge of an entry nested in an offset parent fires the action, while one left of the icon does not.